The contacts list view model still notifies property changes by passing a lambda that names each property. This style does not match the shared list base that the lists now build on. Model and SubVM_Config should raise change notifications the same way as the rest of the lists, so bindings keep refreshing.

Right now the setters of Model and SubVM_Config in VM_ListeContacts call SetProperty with the backing field, the new value and an expression such as () => Model to name the property. Model goes through SetProperty<modelListeBase> on the inherited _Model field, because that field is declared as modelListeBase in the base class. Now that the list view models share a common base, the helper probably infers the property name from the calling setter. That makes the lambda redundant, and the lambda overload may no longer be available. I will drop the expression argument and keep the field, the value and the generic type as they are.

The inferred name comes from the setter, so it is still "Model" and "SubVM_Config", and XAML bindings on those names should not be affected. The other list view models that use the same lambda pattern probably need the same edit. A test should set Model and SubVM_Config and check that PropertyChanged fires with exactly those names.